Callers of TPLegacy need the device reply exactly as it arrived on the wire: status byte first, the data, and the CRC bytes at the end. Today TPLegacy hands back the contents of the received data buffer instead, which is not the raw reply those callers expect. Legacy code that checks or forwards the CRC itself therefore gets the wrong bytes. The protocol's frame handling is also being reworked around CRC-checked frames, and the surrounding documentation should state the wire layout plainly: where the CRC sits in a reply, and the byte order of the address in a set-address request.

TPLegacy sends commandLen bytes from command, calls SendCommand with the expected reply length and a timeout, and on success copies responseLen bytes out of DataBufferReceived.DataBuffer into response at respOffset. The comment promises "the start of the reply, status byte included". Once the send and receive side moves to a frame object that validates and strips the CRC, that buffer holds the reply as interpreted by the frame layer, not the raw bytes. Legacy callers ask for a length that counts the CRC and expect it in place. The raw bytes most likely land in m_AuxBuffer during SendCommand, and I need to confirm that in SendCommand before relying on it. If so, TPLegacy copies from m_AuxBuffer starting at 0. That keeps the status byte at index 0, which matches what callers read today.

I could instead add a raw-view property on the new frame type, but m_AuxBuffer already exists and is allocated at 0x100 bytes in the constructor. Routing legacy reads through it keeps TPLegacy independent of how the frame decodes. One edge case remains: a responseLen larger than m_AuxBuffer, or larger than response from respOffset, still makes Array.Copy throw. I keep the doc comment saying so, and I reword it to say "as received, status byte and CRC included". The constructor switches both buffers to CG1Frame. Every other use of DataBufferToSend and DataBufferReceived, and the CG1Buffer type itself, needs a check across the project.

I also update the comments on TPReceiveData and PrvTPSetAddress so they describe the wire format directly. The dataLen + 4 reply is ACK, the echoed length, the data, then the CRC. The address is sent low byte first. A test should feed a known raw reply through a mock IDownloadiCommunication and check that TPLegacy returns those exact bytes, CRC included, at the given respOffset. A second test should check that TPReceiveData still hands the caller the data block right after the ACK and length bytes.